The routing component names its default layout with a fully qualified type name, which clutters code that other components already write with short names. It should refer to the layout by its short name, in line with the rest of the codebase, without changing which layout pages get.

In Routes, the Found fragment opens a RouteView and passes it RouteData and a DefaultLayout parameter, currently typeof(bravivan.mobile.Components.Layout.MainLayout). Nothing breaks today; it is just noisy. The same cleanup is happening elsewhere: full names like Microsoft.AspNetCore.Components.Route, System.Globalization.CultureInfo and bravivan.shared.metric.GlobalMetricShared become short names, and a using alias gives way to a plain using. So I keep the layout reference short with typeof(MainLayout) rather than adding an alias.

The short name only compiles if bravivan.mobile.Components.Layout is in scope for this component, through a using here or a shared import. I still need to check that, and add the using if it is missing. I also need to check that no other imported namespace has a type named MainLayout, because an ambiguity would break the build and a wrong match would silently change the layout. There is no logic to test. The project should build, and a routed page should still render inside MainLayout.